The radial menu control's internal method names are misleading. Its click and before-open handlers are named as if they belonged to a grid control called superGridControl1, and the setup routine is named like a Load event handler even though the constructor calls it directly. Anyone reading the class has to work out what each piece does. I want the names to say what the code does: build the menu items, position the menu, handle an item click. The doc comments should refer to the new names. Behaviour must not change at all.

Right now the constructor calls gridRadialMenuEditControl_Load, then attaches superGridControl1_ItemClick to base.ItemClick and superGridControl1_BeforeMenuOpen to base.BeforeMenuOpen. None of these names fits. The "Load" method is not an event handler; it sets base.Symbol and builds the items. The before-open handler adds up the working-area widths of all screens to keep the menu within bounds. The click handler dispatches on the exact Text of the clicked RadialMenuItem against _easyform.WorkingRow. The names probably came from a designer-generated context and were never updated, so I'll rename them to AddMenuItems, PositionMenu and OnMenuItemClick, after what they do.

The doc comments matter here. Both the constructor-region summary and the click handler's summary tie item Text to the command key and name the other method. Those references have to follow the rename, or the warning about keeping the strings in sync will point to methods that no longer exist. The Japanese item texts such as "トップに追加" stay as they are, since renaming one would silently disable its action. The handlers are private, so no other file should use the old names, but I'll search anyway. I'm also dropping the explicit (GridRow) cast on _easyform.WorkingRow. That is only correct if WorkingRow is already typed as GridRow on MainEasyForm, so I need to confirm that property's declared type first. Otherwise gr changes type, and the null check and the calls that follow could behave differently or fail to compile.

Since this is meant to be a pure refactor, a test should pin down that the constructor still wires both events. Opening the menu should still call the positioning logic. Clicking each named item with a working row should still run its action, and with no working row nothing should happen, including not closing the menu.